Only the network settings upload tells the rest of the application that it has finished. The network settings download and both burst settings sequences (upload and download) complete silently, so the screen cannot react when they end. In particular, the update periods shown to the user in seconds are not refreshed from the device values after these sequences or after a full upload or download. Every settings sequence should signal its own completion, with its sequence name, so the frame can refresh its displayed values. This should also work for downloads that pause for a user action before finishing.

The sequence manager registers the network and burst settings sequences and lets the read state handler finalise them. When a read sequence reaches READY while `_blnReadActive` is set, the handler branches on `_currReadSequence.Identifier`. Today, of the settings sequences, only "NETWORKSETTINGS_UPLOAD" has a branch that raises an event, `OnNetworkSettingsUploadRead`. "NETWORKSETTINGS_DOWNLOAD", "BURSTSETTINGS_UPLOAD" and "BURSTSETTINGS_DOWNLOAD" are finalised without anyone being told. On top of that, the read handler counts only SEQUENCE_STARTED as making a read active. A READY with no preceding STARTED, and no pending adjust, falls through both branches and does nothing.

The download sequences are the real problem. As I understand them, the settings downloads enter SEQUENCE_WAIT_ACTION rather than STARTED before they become READY. In that case `_blnReadActive` is never set, and the READY is dropped. Adding an event branch alone would not be enough for them, because that branch would never be reached. The write handler already treats WAIT_ACTION as active so that a paused write can be finalised by its later READY. The read handler should do the same. I will add WAIT_ACTION next to STARTED in the read handler and reword both comments, which now say the opposite.

On the event side, I will add three events that follow the existing pattern, one per sequence, each raised with a `CustomEventArgs` carrying its own identifier. I will put them in the same else-if chain as "NETWORKSETTINGS_UPLOAD". One generic "settings read" event would be leaner. However, the frame already has separate handlers named for each of these sequences, and consumers want to tell them apart, so separate events match what exists. On the frame side, I will subscribe those handlers and drop the "not used" remark on the network download handler. The burst settings handlers and the frame upload/download completion handler will refresh the `_DIS` period items from the device counts before passing the event on.

The one edge case I need to weigh is that WAIT_ACTION now marks any read sequence active, not only the settings downloads. A read that pauses for user action would therefore be finalised by its next READY. That seems to be the desired behaviour, and it matches writes. Still, I should check whether any other read sequence reports WAIT_ACTION while expecting its READY to be ignored. WAIT_ACTION followed by STARTED should be harmless, since both only set the same flag. A READY with no start at all still does nothing.

A test should pin down several things. Each of the four settings sequences, on STARTED then READY, raises exactly its own event with its own sequence name and no other. The download sequences going WAIT_ACTION then READY raise their event. A READY with no preceding STARTED or WAIT_ACTION raises nothing. The existing network upload and neighbor count events keep firing as before. At the frame level, after a burst settings read the `_DIS` period items should hold the device counts converted to seconds.